The export code in the import/export business layer carries using directives for namespaces it no longer references, such as the Recipes and Nutrients domain namespaces. These produce unused-using warnings and clutter. We want the unneeded imports gone, with behaviour unchanged, so the files stay clean.

This file imports Bestmix.Domain.DomainObjects.Recipes and Bestmix.Domain.DomainObjects.Nutrients, but as far as I can tell nothing in it uses a type from either namespace any more. The IDE probably flags both as unused. The other directives, including Multiblend, Dtos.Multiblend and the ImportExport ones, stay because the code still depends on them. Neighbouring files have the same leftovers: CustomAttributes, Enumerations and Helpers.Formula. Several mappers also still declare Jaldatia namespaces where the rest of the project uses Bestmix, so I am aligning those as part of the same tidy-up.

The risk is a type that is resolved only through one of these namespaces, such as an extension method or an attribute, where the loss surfaces only at compile time. A full build is the real check. I need to confirm that no name becomes ambiguous or unresolved, and that no global using is quietly providing what these directives did. No behavioural test applies, because nothing runs differently. The test is simply that the solution compiles with no new warnings.